In the drag-and-drop handling for swapping athletes between cells, the code that reduces a non-numeric physical field value to its first character goes through a throwaway local named `hhh` in four near-identical places. The name says nothing, and the same noise appears in a cell-lookup helper elsewhere. The wanted outcome is tidier, clearer code that behaves exactly as before.

Today, after `int.TryParse` fails on `campofisico0` or `campofisico1`, the code stores the string's first character in a local `hhh` and then assigns `hhh.ToString()` back to the variable. The same pattern appears twice in each of two handlers that are probably copies of one another. It all works, but the meaningless name invites a reader to look for some later use that does not exist. Writing `campofisico0 = campofisico0[0].ToString();` directly gives the same result with no intermediate variable. I am not pulling the repeated parse-and-truncate logic into a shared helper, even though the duplication suggests one. That would reach beyond a cleanup, and this change should only tidy up.

Behaviour must stay identical, edge cases included. An empty string still throws on `[0]` as before, because `int.TryParse` fails on an empty string and the indexer is then reached. I leave that as it is here, but it probably needs a separate look. The companion cleanup in the cell-lookup helper removes a temporary `cell` local and returns the cast straight away, keeping the existing comment about the missing presenter. A test should confirm that a value such as "3A" becomes "3", that purely numeric values pass through unchanged, and that the same-series check still shows its message.